The admin pages for company registration, company and candidate browsing, user management and login are cluttered with conversions that do nothing. Values that are already strings get `.ToString()` or `Convert.ToString`, checkbox states that are already booleans go through `Convert.ToBoolean`, and a short is cast to int by hand. There is also a stray double semicolon. These add noise, hide the real data flow, and make readers wonder whether a null or type edge case is being handled. I want these spots cleaned up across the admin controls while keeping exactly the same values flowing into `Context.Items`, the session, the company object and the delete collections.

In the company form's submit handler, nearly every value that goes into `this.Context.Items` and `Session` is written as `txtSomething.Text.ToString()`. That includes the company name, division, address lines, city, zip, the phone parts, fax parts, mobile, registration and posting numbers, website, and contact details. `Text` is already a string, so the call only returns the same reference. The mobile-phone session line also ends in `;;`. Further down, `company.BlindAdName` is set through `Convert.ToString(txtBlindAdName.Text)`, while the fields just above it assign `.Text` directly.

None of this is a defect. It is noise that makes a reader stop and ask whether something is being guarded against. I want the code to say what it does: take the text of the box and store it. The same habit shows up in the sibling admin controls. `GeneralUtil.IsNumeric(lbl.Text.ToString())` appears in the grid loops. `Convert.ToBoolean(chk.Checked)` is used when filling the delete dictionaries. `Ibtn.CommandArgument.ToString()` appears before a split. The login page passes `txtEmail.Text.ToString()` into `CompanyDBUtil.RetrieveCompanySid`. The candidate grid sets `PageSize` through `(int)Convert.ToInt16(...)`. I will treat them all as one pass, so the pattern goes away everywhere rather than in one file.

I am dropping the wrappers rather than replacing them with something like `Convert.ToString` or a null-coalescing helper. A helper would suggest there is a null case to handle. A bare `.Text` states plainly that there is not.

The main question is whether behaviour can shift. On a string, `.ToString()` returns the same string, and on null it would throw. The `Text` properties of these controls probably never return null, but I want to confirm that for each control type. If one ever did, the bare form hands null onward instead of throwing at this point, which is no worse. `Convert.ToString` with a string argument returns its argument unchanged, so `BlindAdName` gets the same value. `Convert.ToBoolean(bool)` is an identity. Widening `Convert.ToInt16`'s result to `int` is implicit, so the explicit cast adds nothing, and `PageSize` gets the same number. The phone string keeps its structure: `txtPh1`, then `-` and `txtPh2` only when it is non-empty, then `-` and `txtPh3`, then the extension. The comment's "1-416-5550100(22)" example still holds. The fax is still three parts joined by hyphens.

I am leaving a few things alone. `cmbCountry.SelectedItem.Text` and `cmbStates.SelectedItem.Text` already carry no extra conversion. `Session["size"]` still calls `.ToString()` on `SelectedItem.Value`, and that one probably deserves the same treatment later. I also should not touch `Convert.ToInt32` on label text, because that is a real parse. The file's existing comments keep describing the same behaviour: the `Server.Transfer` note about `Context.Items`, the optional area code, and the session values being refilled by `GetContextItems`. After the pass I still need to look through the other admin controls for leftover `.Text.ToString()` or `Convert.ToBoolean(...Checked)`.

A test should lock in that nothing observable moves. After submitting the company form with known inputs, the `Context.Items` entries, including "phone" for the cases with and without an area code and "fax", should match the previous output exactly. The session keys "phone1" through "fax3" should hold the raw box text. For the grids, a checked delete box should still land in the delete dictionary as `true` under the parsed sid. A blank or non-numeric sid should still map to 0. The candidate grid's page size should still equal the configured "Admin.PageSize".